Window wall drawing clips to the wrong area. The clip helper reads its last two arguments as an end corner, but the window code passes a width and height. Walls away from the top-left come out cut short or vanish. The clip should cover exactly the requested w x h area.

Right now mdClipOverBegin treats its arguments as two corners and hands mdClipBegin a width of ex - sx and a height of ey - sy. _drawWindowWall calls it with a position and a size. So the size it gets is the passed width minus x and the passed height minus y. A wall at the origin happens to clip correctly. Anywhere else the box shrinks by the offset, and past a point clip_w or clip_h drops to zero or below. Then the function ends the clip and returns false, and the wall is skipped.

I could change the caller to pass x + w and y + h. But the helper only turns the corners back into a size, so I'll make it take x, y, w, h and forward them to mdClipBegin unchanged. The empty-area path stays the same: when clip_w or clip_h is not positive it calls mdClipEnd and returns false, so nothing is left to end. Any other callers that pass corners need a look, since their meaning would change. A test should place a window wall at a nonzero offset and check that the whole w x h area is clipped and drawn. It should also check that a zero-sized area returns false with no clip left active.